The snippet editor control's code-behind gives its local variables meaningless names. It uses `m` for a Snippet in several handlers, for a menu tag string, and for a wrap flag, and `g` for saved clipboard text. Anyone reading the save, change-detection, token-insertion or wrap-toggle logic has to keep working out what each one holds, and the inverted wrap setting is especially easy to misread. The locals should be renamed to describe what they hold, as part of a wider naming cleanup. Behaviour must stay exactly the same.

Right now the editor control reuses the name `m` for everything. In the sync code, SaveButton_Click and HasChanges it is the Snippet taken from DataContext. In the menu-insert handler it is the Tag string, and `g` sits next to it for the clipboard text. In EnableToggle_Click and ApplyWrapSetting it is a bool. The same letter meaning three unrelated types across one file is the whole problem. No logic is wrong, but the code is harder to check than it needs to be.

The need comes from a broader tidy-up. The settings window's handlers and its registry key variable are being renamed in the same sweep, so this file should follow the same standard. I'm choosing `snippet` for the DataContext Snippet, `token` for the menu Tag being pasted, `previousText` for the clipboard contents being restored, and `wrap` for the toggle and setting boolean. Those names match what the existing comments already say each value is.

I considered keeping a single shared name for the Snippet and pulling the `this.DataContext as Snippet` cast into a property. Each method re-reads it from DataContext, though, and adding a member is more than a rename should do. So I'm staying with local renames only and leaving every expression's structure untouched.

The wrap flag needs the most care. The stored value is inverted: `"no"` means wrap is on. Calling the bool `wrap` fits both sites exactly. In EnableToggle_Click, a checked toggle gives wrap true, which stores "no". In ApplyWrapSetting, "no" gives wrap true, which sets TextWrapping.Wrap and "On". I have to keep the ternaries in the same order so the rename doesn't quietly flip the inversion. In HasChanges, the null-coalescing and ordinal comparisons stay as they are, so a null Title against "" still counts as no change. The isSyncing bracketing around Draft.CopyFrom also stays in place.

Nothing outside this file depends on these locals, so no other code has to change here. The settings window renames its handler methods, though. Any XAML that wires events by name, such as ThemeComboBox_SelectionChanged, OptionStartup_Checked and the sound test buttons, needs a look to confirm it is updated, or the build will fail. For this control I'm only renaming locals, not handlers, so its XAML is unaffected.

A test should pin down that behaviour is unchanged. Toggling the wrap setting should still store "no" when checked and show "On" with wrapping enabled. Saving should leave HasChanges false and keep Save disabled. Inserting a token should paste the Tag at the caret and then restore the prior clipboard text. Case-only edits to a title should still count as changes.